The web UI project does not build. BaselineController, and also CommonController, are each declared as ordinary classes in more than one file, and those files declare some of the same members again. The controllers should compile as single classes, each member declared once, with their routes and behaviour unchanged.

Right now BaselineController is a plain class in two files with the same base class and interface list. C# does not allow that. Both files also declare AllBaselines and BaselineInfoCollection. This file additionally carries CONST_BASELINE_TAB_STRING, ComparedWorkItems and RelativeServerPath. CommonController has the same split, with mLastExceptionOccured declared twice. Merging the files into one would be a large, noisy move, and renaming one class would break routing. So I mark every piece partial. BaseController also becomes partial so its shared state can sit in its own file.

Once the classes are partial, duplicate members still clash. I drop the property block from both BaselineController files and keep a single declaration of AllBaselines and BaselineInfoCollection. I want to keep the fuller doc comment that explains the account and project key layout. Before deleting CONST_BASELINE_TAB_STRING, ComparedWorkItems and RelativeServerPath, I still need to search for any remaining uses. If something reads them, they need one home rather than none. Unused usings go as well. A clean build is the main check. A reflection test that BaselineController exposes exactly one public AllBaselines would also help, along with one showing that search still reads baselines by account and project key.